When an e-mail arrives, nothing happens on the main form. The e-mail component can ask for an incoming letter to be created, but nobody answers that request. Received e-mails also leave no trace in the event log. A received e-mail should open the incoming-letter screen under the usual incoming-letter permission, and each received e-mail should be recorded as an event.

Load_Oject_Setting initialises Z_Email1 with the data, error, public, user and date objects and the attachment encryption. It wires no handlers for the e-mail component's events. Z_SMS1, initialised just after it, does get its handlers wired. So a Z_Letter request from the e-mail control currently goes nowhere, and Email_Recived is never logged. I'll attach lambdas for both events there. Z_Letter opens a new frm_AN_Recive built from the message, through MDL_Form_Load, passing "frm_C_Andicator_Recive" as the form name. That is the name the menu dispatcher now uses for incoming letters, so the access check matches the menu path instead of a separate right. Email_Recived calls Mdls_Event.Event_Save with ET_Email_Recive and the passed code.

I still need to check three things. First, that frm_AN_Recive has a constructor that takes the message. Second, that Event_Class defines ET_Email_Recive. Third, that the event signatures are (form, message) and (form, code). A test should confirm two things. A user without the incoming-letter right can't get the form opened this way. Receiving two e-mails writes two events.